Extracting an archive fails when an entry belongs in a subfolder that doesn't exist on disk yet, because the extraction into a missing directory throws. Separately, comparing entries against existing files leaves archive entry streams open. Nested entries should extract cleanly, and no stream should be left open.

The loop over archive entries works out a filePath for each entry. When no file exists there, it calls entry.ExtractToFile directly. That only works if the parent directory is already present, so any entry nested under a folder that hasn't been created yet makes the extraction throw. The fix is to create Path.GetDirectoryName(filePath) first, using the existing CreateFolder helper. I still need to check that CreateFolder copes with a folder that already exists and with nested paths, and what it does with an empty directory name for root-level entries.

When the file does exist, the code hashes entry.Open() with MD5 only to spot a difference, but it never disposes that stream. The file side already sits in a using block, so I'll give the entry stream a using block as well. A test should extract an archive that has a nested entry into an empty target and confirm the file appears. It should then run the extraction again over the existing files so the hash comparison path runs, and check that nothing throws.